The data context only exposes repositories for users, profiles, system parameters and completed transactions. The stock module has nothing to reach through the shared unit of work: items, lots, units of measure, scales, supplier equivalences, stock movements, stock cards, balances, accounting entries, agricultural years, material requisitions, service orders, transfers, processing and manufacturing. Please expose these so the stock services and their HTTP-level tests can read and save everything through one context and commit it together.

Today the context class hands out `Perfis`, `ParametrosDeSistema` and `TransacoesRealizadas`. Each is an expression-bodied property that builds a new repository around `this`, and `SubmitChanges` commits whatever the context holds. Nothing gives the stock code a repository for its own entities. So the new stock tests, which run `r.ItensDeEstoque.Salva`, `r.LotesDeEstoque.SalvaLote`, `r.FichasDeEstoque.ConsultaFicha` and `r.LancamentosContabeis.Consulta` and then `r.SubmitChanges()` inside `banco.Le`, have no way to do that.

I am keeping the same pattern: one property per repository, each returning a fresh instance wrapped around the context. Caching instances would also work, but that breaks the existing convention. Because every repository shares the context, anything saved through several of them still goes out in a single `SubmitChanges`. A movement, its stock card and its accounting entry can then be committed as one unit. The property names follow the existing Portuguese plurals, such as `ItensDeEstoque`, `OrdensDeServicos` and `EquivalenciasFornecedores`. They have to match exactly what `IRepositorio` declares, because that interface is gaining a subset of them: `Usuarios`, `ItensDeEstoque`, `UnidadesDeMedida`, `AnosAgricolas`, `MovimentosDeEstoque`, `OrdensDeServicos`, `LotesDeEstoque` and `SaldosDeEstoque`. `Usuarios` is probably already defined elsewhere on this context, but I still need to check that.

The repository classes themselves have to exist in the repository namespace, each with a constructor that takes this context. The tests should cover the whole path. Saving items and lots through the context must assign ids. Entries and transfers must update card balances and values, and the accounting entries must be readable back by origin.